The background-loading code across the Express windows is harder to read than it needs to be. DoWork handlers copy DAL results into throwaway locals before assigning them to the result, and a few locals have vague names such as len, g, apps and element. This cleanup should leave behaviour unchanged.

In this window, the DoWork handler calls RenreNorDAL.GetDuplicateResourceCount with the language key taken from dwe.Argument. It casts the return value to DataTable into a local, then assigns that local to dwe.Result. The cast adds nothing, because RunWorkerCompleted already does `rwe.Result as DataTable` and checks for null. So I can assign the DAL call straight to dwe.Result. One point still needs a look: the `as` cast would have turned a non-DataTable return into null early. The completion handler's own `as` check gives the same result, so behaviour holds either way.

In the completion handler, `len` is really the row count of dt.DefaultView. I'll rename it to rowCount. The singular/plural status text, "1 duplicate resource for French" against "N duplicate resources", must stay exactly as it is. The other windows get the same treatment, so a quick manual check of each status message and loaded list is enough. No behaviour should change.